The test project reads the VisualGroups registry settings (HKLM\SOFTWARE\Velvodex\VisualGroups) in several places. Many test classes carry their own copy of a small private helper for it, and the page helper's Sql reads the connection string itself. There are also two SQL helpers with different parameter styles: one takes name/value pairs, the other positional @p0, @p1. Writing tests means remembering which style goes where, and any fix has to be made in several copies. I want one shared way to read a setting and one SQL helper that every test uses.

In this test class a private static Setting opens the VisualGroups registry key and returns the named value. It is used for the installation path, the Swyx server folder for avatar_3.png, and the pbx.xml path in Member. Another test class has the same private copy. Site.Sql opens the same key again to get queuegeneralcon. The harness does it a third time in its Connection getter, and next to that it has its own Sql, which takes "@name", value pairs, and an Int wrapper. So the same registry access exists in several places, and there are two SQL conventions.

I'll make the registry read a single public static on the harness and have Connection call it with "queuegeneralcon". Each private copy goes away, its callers switch to the harness version, and the Microsoft.Win32 using goes with it. Site.Sql takes its connection from the harness. I'll keep Site.Sql with positional @p0 parameters as the one helper because most tests already call it, and drop the harness Sql and Int. Their callers in the retention tests move to Site.Sql with Convert.ToInt32, or to Site.Id for inserts. For those inserts, Site.Id probably already appends the scope_identity select, so it needs a look before I drop the explicit cast from the statements.

The edge case is null. The harness Sql turned a null value into DBNull.Value, but Site.Sql passed null straight to AddWithValue, and the query then probably fails because the parameter counts as not supplied. Site.Sql must map null to DBNull.Value so the migrated callers keep working. The registry read still throws if the key or value is missing, as it does today. A test should check that a null argument reaches the database as NULL. The migrated retention and avatar tests should pass unchanged.